Two local variables holding SQL insert commands, for the new category and for each category field, have cryptic names ("asccc", "campocatc"). The code that builds the insert commands is hard to read and maintain. I want these variables given descriptive names, with no change in behavior.

When isOk holds, the method builds an insert command for newCategoria and stores it in a local called asccc. In the loop over rows it fills a campoCate object from NumCampo, Expr10 and CodScheda, builds its insert command into campocatc, and adds each one to branotorSqlColl. The names say nothing about what the commands are. Next to them, sSettaCampoObbl at least hints at its purpose, so the opaque ones stand out when reading the flow of commands being queued.

I'll rename them cmdInsertCategoria and cmdInsertCampo. That pairs each command with the entity it inserts and gives a cmd prefix that reads clearly. Both are locals used only on the line right after they are declared, so nothing else in the file or project needs to change. I'll leave the other odd names like Expr10 and branotorSqlColl alone to keep the change narrow. No new test is needed: the same commands are added to branotorSqlColl in the same order, and a clean compile confirms the rename.